The UI extension components keep their device settings in inconsistent ways. The screen and relay components read a private `_settings` field. The OCS and tri-state components go through `setSettings`/`getSettings()` calls. This makes the classes harder to read and maintain, and it stops shared code from treating every component's settings the same way. Every UI component, including this screen component, should store and read its `CPLLCSDKDeviceSettings` through one common settings property. Attribute prompting and the home/room flag behaviour must stay exactly as they are.

This screen component stores the settings passed to its constructor in `_settings`. It reads `promptScreen`, `hasUi`, `defHome` and `defRoom` from that field in `establishAttributes` and `retrieveAttributes`, and it writes `hasHome` and `hasRoom` back to it. The sibling components are moving to a single `Settings` property assigned in their constructors. The relay, OCS and tri-state classes all follow that pattern, so this class should too. Otherwise it is the one component still holding a private copy.

I'll assign `Settings = settings` in the constructor and replace every `_settings` use with `Settings`. I'm keeping `_type = settings.coverType` as it is, since it reads the constructor argument directly. I'm not adding a local wrapper or keeping the field as an alias. A wrapper would leave two paths to the same object, and the point is one access path. I still need to check where `Settings` is declared, probably on a shared base class, and whether anything else in this file or its subclasses still refers to `_settings`. If so, it has to be updated or the build breaks. I should also confirm that `Settings` has a setter reachable from the constructor.

The behaviour must not change. `establishAttributes` still returns early when `hasUi` or `promptScreen` is false. `retrieveAttributes` still reads the two booleans only when prompted and falls back to `defHome`/`defRoom` otherwise. A test should cover both the prompted and unprompted paths. It should assert that `hasHome` and `hasRoom` land on the same settings object passed to the constructor, since other components share that instance.